Several checks in the user save validation never fire or fire wrongly. The validation of a missing group, of a missing image file, of an existing order resource group login, and of removing a user's default plant all let bad data through. The plant lookup even matches on the wrong identifier. Email, mobile and user-name uniqueness queries fail when a value contains an apostrophe. The per-user OTP source settings are applied even when a system-wide authentication mode is already configured. I want these rules to behave as intended so that invalid users are rejected with the right messages.

The validation routine builds many checks from counts and row lookups. Several of them compare a count with a bound it can never cross. `dsDisable.Tables.Count < 0`, `Count() < 0` on the user group list, `Count() < 0` on other default plants, and `GetRowCount("FILE_INDEX", ...) < 0` are always false, so those clauses never fire. The intended meaning in each case is "nothing found", so the bound should be `< 1`. The `ORDER_RES_GROUP` check uses `> 1`, which lets exactly one conflicting row through. Any existing row is a conflict, so it should be `> 0`.

The default plant check is wrong in two ways. It passes `olstrUserPlant[i].PLANT_ID` as the value of the `USER_ID` parameter, so the row count is against whichever user happens to have that plant's number as an ID. It also negates the operation test, so it runs for plants being kept or added rather than for the one being removed. I'll build the parameters from `oUser.userInfo.USER_ID` plus a separate `PLANT_ID` parameter alongside `IS_DEFAULT = 1`. That asks whether this plant is this user's current default. I'll run the check only when `OPERATION_ID == 2`. The inner test then asks whether any other non-deleted plant is marked default, and with `< 1` it correctly reports message 283 when none remains.

The OTP blocks have two sources for the decision: the system-level `iAuthenticationMode`/`iMultiFactorAuthentication` values and the per-user row in `dsUserAcccess`. Right now the user row is consulted even when a system mode is set. So a user configured for OTP source 0 or 2 triggers the email or mobile uniqueness checks even if the system says otherwise. I'll gate the user-row branch on `iAuthenticationMode == 0`. That probably means no system-wide mode is in force, so the per-user setting applies. I'll apply it to both the email branch (source 0) and the mobile branch (source 2) so they stay symmetric. It's worth confirming that 0 really carries that meaning wherever these values are loaded.

Query templates 262, 263, 264 and 322 take raw strings and splice them into SQL text through `CSQLManager.GetSQL`. An apostrophe in an email, a formatted mobile number or a user name such as O'Brien breaks the statement. The nearby checks use `MakeParm` instead, and converting these templates to that style would be cleaner. But these are ID-numbered templates whose text lives elsewhere, and changing them is a wider change. So I'll double single quotes at each call site, which matches how the templates expect a literal. I need every call site covered, including all three branches of the combined email/mobile block and the two later ones. The user-name duplicate check is covered too. There `.ToString()` on a string was redundant anyway.

Edge cases: the email branches only run once email presence has been checked in the combined block. In the first OTP block and the later email-only block, a null `EXTERNAL_EMAIL_ID` now throws on `.Replace` where it previously passed null along. I should check that those paths only run once an email is known to be present. `sMobileNoWithCode` is compared against `string.Empty` and probably is never null. The `USER_ID != ` suffix on query 322 is built from an integer and needs no escaping.

Tests should pin down several cases. An unknown group code and an unknown image file ID now produce their errors. A single existing `ORDER_RES_GROUP` row now blocks the save. Deleting the only default plant yields message 283, while deleting a non-default plant or keeping a default does not. Emails, mobiles and user names containing apostrophes pass the uniqueness checks without query failures. With a non-zero system authentication mode, the per-user OTP source no longer triggers the email or mobile checks.